The text-flow scrolling routine in the monitoring manager's user control uses two local variables named width1 and width2. These names don't say which width is which, even though the timing split and both storyboards depend on them. Someone reading or maintaining the scrolling logic has to trace back to the assignments to see that one is the control's own width and the other is the flowing text's width. The comment's worked example uses the same opaque names. I want the names to show their role, so that the proportional timing is clear at a glance. Behaviour must stay exactly as it is now.

Right now StartFlowText sets two doubles, width1 and width2, inside the work queued at ApplicationIdle. width1 is this.ActualWidth and goes with gridColumnLeft. width2 is textFlowCharactors.ActualWidth and goes with gridColumnContent. The total duration of allSeconds (5) is split between the two storyboards in proportion to these widths, so both phases scroll at the same speed. The worked example in the comment (300 and 100 giving 3.75 s and 1.25 s) also says width1 and width2. That makes the reader map each number to a column in their head. The names are the only thing wrong. The values, order of calls and arithmetic are fine.

I'm renaming them leftWidth and contentWidth to match the columns they drive, gridColumnLeft and gridColumnContent. I considered renaming them after their sources instead, something like controlWidth and textWidth. But the arithmetic and the SetGridColumnWidth and CreateGridLengthStoryboard calls are all about columns, so column-based names read best where they are used. I'm also rewriting the comment's example with the new names and wrapping it so the line stays short. The numbers stay the same.

This is a local rename inside one method. Both variables are declared in StartFlowText and captured only by the queued lambda, so nothing outside the method should refer to them. I still want a quick search to confirm that. The early-return guards, the Completed handlers that chain the left storyboard into the content one and then back into StartFlowText, and the durations all stay the same. No new test is needed for a rename. If there is an existing check on the proportional split, it should still show that the left and content durations add up to allSeconds and are in the ratio of the two widths.